Opening a collectables box or fetching item status gives back `item_updates` maps, such as item 7 → Collected. Those maps do not survive being serialized to JSON and read back in. Each state is written as a nested object, but the reader expects the state string. Round-tripping `OpenedBoxResponse` and `ItemsStatusResponse` should keep every item's state.

Both models serialize `ItemUpdates` by opening a nested object for each item key and passing the enum through the generic `stateWriter.Write((object)obj)`. One of them even has a comment saying this bypasses `ItemStateConverter`. The reading side hands the member's string value to `ItemStateConverter`. So a response read from the server as `'7': 'Collected'` comes back out as an object under "7", and reading that again probably fails or drops the state. The fix that matches the reader is to write each entry as a plain string member, using `ItemStateConverter.ToString(obj)` with `objectWriter.WriteMember`. I won't teach the reader to accept nested objects, because the wire format is a string.

Both response models need the same fix. I'll add a test in the data contracts tests. It reads each model from a JSON body containing two states, 'Collected' and 'Shown'. Then it calls `ToJson()`, reads the result back, and asserts that the `ItemUpdates` dictionary equals the expected map of COLLECTED and SHOWN for keys 7 and 8. Using two distinct states checks that the conversion is per value and not a default.